The table in the generated Word report has invalid structure: its layout and look settings end up inside the border definitions. Word may reject or repair the file, and the fixed column layout is not applied. The table properties should be valid so the document opens cleanly.

Right now a misplaced closing parenthesis makes `W.TableLook` and `W.TableLayout` children of the `TableBorders` element. The output therefore has `tblLook` and `tblLayout` nested inside `tblBorders`. That breaks the WordprocessingML schema. Word probably either complains about the file or ignores the settings, so the `Fixed` layout never takes effect. The fix is to close the borders constructor right after `InsideVerticalBorder`, so both elements become siblings under the table properties.

Moving the parenthesis alone is not enough. The schema for table properties is a strict sequence, and `tblLayout` has to come before `tblLook`. Keeping the current order would still fail validation, so I also swap them. Whatever precedes the borders in that constructor still needs a check against the same sequence. A test should run the OpenXML validator on the generated document and expect no errors. It should also assert that `tblLayout` and `tblLook` are direct children of `tblPr`, in that order.